The S03 detailed ledger of party dues collected from lower units (Sổ theo dõi chi tiết S03) shows wrong quarter subtotals. When a quarter has more than one row in the ledger, each later row's "Cộng quý" amounts (due and paid) are bigger than the last, as if the quarter were counted again for every row. Every row in a quarter should show that quarter's own due and paid totals exactly once. This must hold in the monthly, quarterly and yearly views, for one unit and for all units. The report is used for dues reconciliation, so inflated subtotals give wrong figures.

The S03 builder loops over the ledger rows. For each row it runs the quarter query again through ThuDangPhiService.List and adds each result's amounts into tongCongLKPhatSinhSoPhaiNopQuy and tongCongLKPhatSinhSoDaNopQuy. The code's own comment says the quarter query is rerun for every row, that each run adds the whole quarter again, and that the totals are only reset when the quarter changes. With two or three rows in one quarter, the second row's subtotal is twice the quarter and the third is three times. That is the bug users see.

The cause is that these accumulators live outside the row loop, and nothing zeroes them before the per-row summing. The simplest fix is to set them to zero just before the foreach over dsThuDangPhiQuy. Each row then refills them from its own quarter. I could compute the quarter totals once per quarter and reuse them, or drop the per-row query. But the query is already scoped per row, and caching would change the structure a lot more. Resetting keeps the existing flow and makes the per-row query correct by itself. The comments that describe carrying running totals from row to row need to be rewritten to match. After the summing there is a branch that, when the next row is in the same quarter, adds onto tempBCS03DP.CongQuyTienPhaiNop. I still need to check it against the new behaviour so nothing is added twice there.

The quarterly and yearly variants further down follow the same pattern with sotienPhaiThuKyTruoc and sotienDaNopKyTruoc. Those are declared outside the row loop next to soDuKyTruoc and summed from dsThuDangPhiQuy for each row. They need the same reset before their foreach loops, at every spot where that loop appears. Otherwise the quarter and year views keep inflating. The comment at their declaration should say that each row refills them from its own quarter.

Edge cases. A range that starts mid-quarter: in the monthly view the quarter subtotal should cover only the months in range. In the quarterly and yearly views it should cover the whole quarter. A range that crosses a quarter boundary: the next quarter's row must carry only its own amounts. A quarter where one row has cash and another has a bank transfer must still sum both paid amounts once. Grand totals such as pTongCongSoTienPhaiNop and pTongCongSoTienDaNop come from the rows themselves. They should simply grow with the extra month and not be affected by the subtotal fix. The opening balance on the row after the quarter must still chain correctly from the previous period.

For tests, I extend the single-unit case to include month 3, so a range from month 2 to month 4 gives two rows in quarter I and one in quarter II. Each quarter I row should show 200 due and 140 paid, and the quarter II row 100 and 50. The row totals become 300 and 190, and month 4's carried-forward balance becomes 90. The same data viewed by quarter and by year should give every quarter I row 300 and 240, which is months 1 to 3 counted once.

The all-units test should loop over the month, quarter and year views with a range ending at month 3. It checks that the ordering by code still holds, and that every row of the unit with two quarter I months carries 150 and 130. That pins down the per-row reset in all three code paths.